Report-to-working-paper link items are still built through the report-specific item factory. Every other model item is built through the common item-metadata factory path, so these items stand outside that path. They should be created and reloaded from saved XML the same way as other model items, with the same optional-model flag, so the report-specific loading route can be retired.

Today ReportToWpFactory derives from ReportItemFactory and takes ReportItemFactory.Instance as its FClassParent. Its LoadReport override takes the saved XML element, a file version and a TMd.LoadMode, and passes them to a TReportToWp constructor. The doc comment notes that reloading uses the saved element and creating uses a report id, through different constructors. I want this factory to sit under ItemMdClassRef like the other item factories. So its parent reference becomes ItemMdClassRef.Instance, and its override becomes CreateFromXml, taking ModelNode.OptionalModelFlag instead of LoadMode.

The base class and the hook name are set by ItemMdClassRef, so I match its signature rather than keep a second loader. This means the TReportToWp constructor probably needs an overload that takes OptionalModelFlag; I still need to check that. I also need to check any callers that used LoadReport or cast to ReportItemFactory. A test should save and reload a report-to-WP item through the common factory, and confirm it comes back as a TReportToWp with the default flag.